In LatencyHelper, the latency slider's value is read into a local called `timePerFrame`. That name is misleading: the value is a signed latency offset in seconds that decides whether the game or the music starts first. The variable should be renamed so the code says what it means, with no change in behaviour.

The coroutine reads `latencySlider.value` into `timePerFrame` and branches on its sign. If it is negative, it sets `isStart`, calls StartGame, and yields until `elapsedTime` plus the value reaches zero. Otherwise it sets the music pitch to 1, plays `musicAudioSource`, and waits until the playback time reaches the value. If the music stops first, the game is never started. The comment above already describes the value as an offset, for example -0.2 or 0.15 seconds. Nothing about it is per-frame, so the name works against the comment. I'm renaming it to `latency` at the declaration and at every use.

This is a pure rename inside one method, so comparisons, signs, and control flow all stay identical. A zero value still takes the music branch. I'm not introducing a field or property, because the slider is the source of truth. A check only needs to confirm that negative, zero, and positive slider values still start the game and the music in the same order as before.